The heat-exchanger check button writes a heating table to Tempheat.csv, but nothing verifies that the table is complete. Existing tests only confirm that the file gets created. I want a test that clicks the heat-exchanger check and confirms the full table is written: every outdoor temperature row, and every indoor column in each row. Without it, a truncated or misaligned table would go unnoticed.

The current tests call the form's calculation with an outdoor value such as "-5". They check that the result falls in a range and that Tempheat.csv exists. They never look at what the file contains. The heat-exchanger check behind Button6_Click probably fills the same file with a grid of outdoor against indoor temperatures, and that grid is what users read. So the contents are what needs pinning down. No production code needs to change. This is only coverage. I reuse the isolation pattern the existing test already uses: a fresh temp folder becomes the current directory and is restored and deleted in finally. I reach the private handler through reflection with the existing Members flags, passing the form and EventArgs.Empty, because I don't know of a public entry point for it.

The file may hold other content, so I don't assert on line numbers. I anchor on the indoor header line ",,15,17,19,20,21,23,25" and take every line after it up to the first blank line. Only the table itself is checked. The test then pins four things. There are 12 rows, for outdoor temperatures from -20 to 15. The first row starts with "Outdoor,-20,". The last row starts with ",15,". Every row splits into 9 comma-separated fields: the label slot, the outdoor value and the 7 indoor columns. This catches missing rows, missing columns and a wrong first or last outdoor value.